Several public members of the Function<T1, T2> class in C1.LiveLinq.Expressions have no XML documentation. In the generated docs and IntelliSense they show up blank, and documentation builds probably warn about them. Each of these members should get a short summary of what it does.

Function<T1, T2> derives from Lambda<Func<T1, T2>>. Three of its public members have no summary. The first is the constructor that takes an Expression<Func<T1, T2>> and passes it to the base. The second is the constructor that takes a body Expression and a ParameterExpression and builds the lambda with Expression.Lambda. The third is Invoke, which returns AsDelegate()(argument). The type parameters already have docs, and at least one other member sits between these constructors, so the gaps are uneven. The behaviour is fine. The problem is only that these members are invisible to readers of the generated docs.

I will add one short summary to each member and leave all signatures and logic as they are. For the expression constructor, I probably want to say that the delegate comes from AsDelegate and is compiled when first needed. I should check that AsDelegate in Lambda really does compile lazily before I state that. Related work in the project is tidying things like indentation, so I will keep the comment style the same as the file's existing doc comments. No test is needed. At most, a documentation build should show that these members no longer produce missing-comment warnings.